When buying an extra avatar in the avatar creation window, the window closes as soon as the purchase request is sent, whatever the server answers. A refused purchase goes unreported, and the player never returns to the avatar switch window that opened the picker. The window should stay open until the server replies, tell the player when the purchase fails, and then return to where it was opened from, so the new avatar shows up in that list.

In Purchase mode the confirm path calls AvatarXtHandler.RequestAvatarAdd and then Close() straight away. That is fire-and-forget: the server's reply is ignored, a failed buy is silent, and since the window just closes, the player is not brought back to the switch window. My fix is to subscribe to "Network.aa" before sending the request and do the closing in that handler. The handler first removes its own listener so it fires only once, reads "success" from the DictionaryMessage, queues an OK popup with string 17093 when it is false, and then calls BtnClicked_Back. I am relying on BtnClicked_Back to return to the switch window when the picker came from there. I also want it to close the picker otherwise, but that still needs a look.

The account-creation path already works this way, with listeners such as Network.lcg, so this keeps the pattern. One edge case: if the window is destroyed before the reply arrives, the listener stays registered, which is probably worth checking. A test should confirm that the window stays open until "Network.aa" arrives, that a failure shows the popup, and that either result goes back.